The notes from the annotation "Show" action and from bringing a layout to the front go to the Project Health window the same way as its main content. Now that the window also reports the unit batch's state and the Δ rows, these one-off notes should appear as a footer line and not disturb that reporting.

Two actions in the palette pass a plain status string to TellHealth. The "annoshow" case passes whatever AnnoShow.Show() returns. The layout-front method passes "Layout … is in front · Set the Page Setup puts the office's table on it; one Ctrl+Z." The Health window now has more to hold: the Δ rows, each drawing's leg of a row, and the unit batch's state, handled in the new partial of SuitePalette. Elsewhere the batch now starts through BeginBatch. If these notes go through the same path as that state, they probably replace or mix with it.

So I am sending both notes through TellHealthFoot, which I take to be the footer channel for short messages. I am not adding a flag to TellHealth, because the notes and the batch state are different kinds of message and each should keep its own path. I still need to check the other TellHealth callers in this file to see whether any of them are also footer-style notes. A test should show each message in the footer and confirm that a unit batch already showing in Health keeps its state and rows.